Several classroom UI scripts use generic local names like "component", "array" and "num" for things with specific roles: the tool bar's drag handle, the script bubble's text, collider hits under a dragged sticker, and its scale wobble. The names make the code harder to follow. Give them descriptive names without changing any behaviour.

In the school bag close callback, the local called `component` is the `UGUIDrag` on `firstBar`'s "Tool2" child. It is re-enabled, its `dragTarget` is shown again and `BackPosition` is called. In `ShowScript`, a second `component` holds the `Text` at child index 2 of `scripts[index]`. Its text is saved, cleared, and then typed back in with `DOText` over `time` while the bubble scales up. The same vague name for two unrelated types, in one class, is the main readability problem. I'll call them `tool2Drag` and `bubbleText`. Matching cleanup in `NotePopup` renames `array` to `hits` and `num` to `wobble` in the drag handlers.

This is only a rename inside local scopes. No field or parameter is touched, and I'll keep `text` as it is because it already reads clearly. The one thing to check is that each new name doesn't shadow or collide with a member or another local in the enclosing lambda or method. I'll confirm the project still compiles. A quick manual pass should show the script bubble still types out its text and the bag still returns Tool2 to the bar. No new test is needed.